Every engine test class that boots the game against the fake server repeats the same lines: load the tables through the game, connect to the virtual server, assert the connection, and sometimes run two frames. The copies should live in one place, so that a change to the boot order touches one spot.

Today LoadOnFakeServer in AccountTests asserts that SettingsTables.LoadThroughTheGame returns 1 with the extra tables. It connects NetWorkModule to VirtualServer_IP and VirtualServer_Port, asserts the callback reported success, and runs EngineHost for 2 frames because the modules made at the end of the load only start on the next frame. Friend, Mail and Chat tests copy this exactly. Dragon, Goddess, Costume and Astrolabe copy it without the frame run. Each class also declares its own FrameLimit of 200000, and this one never uses it.

I'll move this into one SettingsTables helper that takes the tables and an option to start the modules. That option keeps the two-frame wait only for the callers that need it, so the others don't change behaviour. Both variants exist, so a plain wrapper without the option wouldn't fit every caller. The per-class FrameLimit, and the duplicated Await in the Dragon and Goddess tests, probably belong in shared code too; I still need to check where the remaining users get them. No new test is needed. The existing suites, run against the helper, would show it boots the same way.